The stage tests look up scene objects by names that no longer fit how the stages are built. The dial wheels are queried as Input_Sprt_0N even though taps go to Input_Btn_0N. The inventory slots are queried as Use_Item_01, Use_Item_02 and so on, while the push messages already address them as Use_Item0 and Use_Item1. The tests should use the names the stages actually use. The "solved dial is locked" guarantee should be checked by what a player experiences, not by a collider flag on a helper object, so that it keeps holding if the objects are restructured.

Today the dial assertions are split across two names for one wheel. In St.01, St.16, St.18, St.22 and St.13, taps go to Input_Btn_0N, but sprites and colliders are read from Input_Sprt_0N, and sprite names are expected as Input_Sprt_01_9 and similar. The inventory has the same kind of mismatch. The slot objects are read as Use_Item_0N with a one-based suffix, yet the same tests send "Item_Frame Push Use_Item1" with a zero-based name. The scene now probably gives each wheel a single object, Input_Btn_0N, that carries both the SpriteRenderer and the collider, and names the slots Use_Item0, Use_Item1 and so on. Every lookup in the tests has to follow that.

I could keep the old names alive with an alias table in the test base. That would hide the mismatch instead of removing it, and two names for one object is what made these tests confusing in the first place. So I rename directly. The Slot helpers in the 1115 and 2125 test classes keep their one-based parameter, because callers like Slot(1), Slot(2) read naturally and already match the on-screen order. They only compute "Use_Item" + (n - 1) inside. The loops over Enumerable.Range(1, …) in the St.18 and St.03 checks get the same n - 1 treatment, so the counts and index sets such as { 1, 3, 4, 5 } stay as written.

There is one case where I should not apply a blanket rename. In the St.04 failure check, the old assertion read Input_Sprt_01, but the St.04 keys are St04_Input_0N, not Input_Btn_0N. The right target there is St04_Input_01. Sprite-name expectations change along with the objects, so Input_Btn_05_9 and Input_Btn_05_0 now pin the St.13 wraparound from 9 back to 0, and Input_Btn_04_3 pins St.22.

The St.01 clear test used to assert that Input_Sprt_01's collider is disabled after solving. Once the wheel and button are the same object, that flag says little about behaviour. Whether the lock is a disabled collider, a guard in the handler, or something else is an implementation detail. I drop that assertion from the clear test and write a separate test of what the player sees. It solves St.01 with the short key sequence "11233444", checks St01_Input 4 appears, then taps Input_Btn_01 again. The test asserts that no "[sound] st00_tenkey" is logged and that the sprite is still Input_Btn_01_2, since button 1 was pressed twice. That covers both halves of "locked": the wheel doesn't turn and the key sound doesn't play.

The partial-input tests go the other way. After a wrong or incomplete sequence, the wheel must stay tappable, so Input_Btn_04 in St.01 and Input_Btn_01 and Input_Btn_05 in St.16 and St.18 must still have an enabled collider. Together with the new test, this brackets the behaviour: locked only when solved.

Beyond this file, the same renames are needed in the 0610, 1115, 1620, 2125 and general stage tests, and probably in any test helper or player code that still builds Use_Item_0 or Input_Sprt_ names. I still need to search the rest of the project for those prefixes before I consider the rename complete.